AdMob ad events (loaded, opened, closed) can arrive outside the game's own update loop and act on game state at unpredictable moments. They should be handled in step with the game loop so that behaviour is deterministic. A successful load should also appear in the log as "AdMob ad loaded". The existing guarantees must still hold: an interstitial is shown only when one is loaded, otherwise a load is requested, and taps before the menu buttons arrive do nothing.

Today the tests expect AdMob callbacks to take effect as soon as they fire. In AnInterstitialShowsOnlyWhenLoadedElseOneIsLoaded, three back-to-back ShowAdMobInterstitial calls with no engine time between them produce exactly two "ad AdMob interstitial shown" lines. That only works if the load completes, and the next interstitial is ready, within the same call. I want the AdMob events queued and processed on the engine's update tick. The callbacks probably come from the SDK on another thread, and touching game state there is fragile. Simply guarding the handlers would still leave their timing inconsistent.

Once events wait for a tick, the interstitial test has to call Engine.Run(0.1f) after each show so the queued load can land. The expected count stays at two. The ad-sequence test should now see "AdMob ad loaded" right after the banner is shown, and "AdMob ad opened" and "AdMob ad closed" still after the interstitial. Since input and ad events now share the loop more closely, I also want ATapBeforeTheMenuButtonsArriveDoesNothing to tap play_button at time zero, before any waiting. Neither "level 1" nor a url may show up. Other ad providers and the rest of the ad code may need a look for the same pattern.